The lookup cell for internal material constraints in the formula's internal constraints grid does not have the behaviour we need from its simple lookup, and the cell-value handling still refers to a row class for the type column's field name. The lookup should get that behaviour, and the field name should come from the constraint itself.

The column builder for each internal material constraint binds values through InternalMaterialConstraintsDic[domainKey], including NumberUsed and VisualAmountOnType. It currently calls WithSimpleLookUp with no arguments, so the lookup falls back to whatever that method does by default. I want the non-default behaviour, so I pass true explicitly. I still need to check what that flag controls and confirm that other lookups in the helper do not need the same setting. The calls that follow, WithAllowNullInputBindingPath("CanSetNull") and WithHasDynamicUserSetting keyed by the constraint Id, stay unchanged.

In the cell-value switch, the type case matches on nameof(InternalMaterialConstraintRow.ConstraintTypeName). That gives the same string as nameof(InternalMaterialConstraint.ConstraintTypeName), so matching is unchanged. Taking the name from InternalMaterialConstraint removes this dependency on the row type, which probably matters if that type is changing elsewhere. A test should check that the type cell still casts its value to ExtraConstraintListValue and reads the type name, and that the lookup shows the behaviour the flag turns on.